Clicking Send's Start/Stop button again quickly can hang the form. A Stop followed by a queued Start leaves the UI thread and the sender's thread each waiting on the other. Stopping should finish on its own so a fast restart never freezes the UI.

Right now PacketSender_Stopped marshals to the UI with this.Invoke(OnSenderStopped). Invoke blocks the sender's thread until the UI thread runs the handler. If the user clicks Stop and a Start click is already queued, the UI thread handles that Start and waits for the previous sender to end before starting a new one. Meanwhile the sender's thread is stuck inside Invoke waiting for the UI, so the two threads deadlock. Changing it to BeginInvoke posts OnSenderStopped and returns at once. The sender's thread can then finish, and the restore of the Send controls runs when the UI next pumps messages. The summary comment should say why the call is posted and not waited on.

The test starts sending to a free UDP port on 127.0.0.1, then stops with PerformClick so that no message gets pumped afterwards. It reads the private m_jsSender field through reflection and asserts the sender's WaitHandle is signalled within 2000 ms without the UI pumping. With the old Invoke this wait would likely time out. After Application.DoEvents() the button text must read "Start" again.